The update notice dialog is reused across modes. After one mode shifts the panel title or the OK button, a later restore, error or up-to-date notice opens with that shifted layout. Every mode should open with the same clean, unshifted layout, whatever mode was shown before.

The method that positions the notice window sets Left and Top from Native.XPos and Native.YPos. It already resets noticeTitle to a 3px left margin and a 16pt font before choosing a branch on MainWindow._Window1.updateMode. That reset exists so a branch never inherits the "yes" layout. But panelTitle and btnOK are left out of it. If some branch changes their Margin, probably the "yes" branch or another mode, the window keeps that margin the next time it is shown in a different mode, and the panel and OK text appear shifted.

I want to reset panelTitle.Margin and btnOK.Margin to zero in the same block as noticeTitle. I prefer that to undoing each margin at the end of the branch that changed it, because a single reset point also covers any mode added later. Any branch that needs a shifted panel or button still sets its own margin after the reset. I also need to update the comment to say the reset now covers the panel and the OK button. A test should show the "yes" mode first, then each other mode, and check that panelTitle and btnOK have zero margins each time.